After a relic is drawn from the random box, the relic list does not show the new level straight away. The popup reads "LV. 1 …", but the matching entry in the relic list lags behind. The list should show "LV. 1" for that relic as soon as the purchase completes, so the popup and the list agree.

The scene is declared as a layout string of child–parent pairs. Right now the relic section places every `RelicsUp_*` object except `RelicsUp_NoneImage` under `relics[{i}]`, one set per relic slot. `RelicsUp_NoneImage` has its own entry under `relicContent`. The relic code probably handles its level text and other `RelicsUp_*` objects as indexed arrays, such as `RelicsUp_Lv_Text[i]`. Because those objects sit under the per-slot `relics[{i}]` parents, the lookup that refreshes the list after a purchase likely does not reach the slot the code writes to. So the list only catches up later.

I want all `RelicsUp_*` objects to hang directly off `relicContent`, next to `relics`, so each indexed name resolves to one object the refresh code can find. The wildcard then covers `RelicsUp_NoneImage` as well, so its separate pair can go. The `RandomBox` and `relicEffect` pairs stay as they are. I still need to check that nothing else looks up `RelicsUp_*` through `relics[i]`.

The shop test should pin this down. After `RelicsUp_RandomBox` picks a relic, `RelicsUp_Lv_Text[relic]` must read exactly "LV. 1" in the same step where the popup shows the name.